The test code that reads the frequency digits off the main window is duplicated. MainWindowTests has its own private helper that joins the seven spinners, and DigiBandTests spells out the same seven-spinner concatenation inline. DigiBandTests also has a menu-text helper that only accepts a menu item, so the top-level menu strip check repeats the same cast-and-select chain inline. I want one shared way to read the displayed digits, and one menu-text helper that covers both a strip's items and a menu's drop-down items. Test behaviour and the expected values must not change.

In DigiBandTests, `Texts` takes a ToolStripMenuItem and returns the text of each of its DropDownItems. That covers the Band and Mode submenus. It does not cover `MenuStrip1.Items`, because that is a collection on a strip, not a menu item, so the first assertion repeats the cast-and-select chain inline. The ENTER test then checks the displayed frequency by concatenating NumericUpDown2 through NumericUpDown8 inline. MainWindowTests already has a private `Digits` function that does exactly that, but DigiBandTests cannot reach it.

For the menus, I'll change `Texts` to take a ToolStripItemCollection. Both `MenuStrip1.Items` and a menu item's `DropDownItems` are of that type, so one helper serves all three assertions. The callers pass `.DropDownItems` explicitly. I prefer this to adding an overload per control type, because the collection is what the helper actually works on. The expected arrays stay the same: the four top-level entries, the eleven bands from "160 m" to "4 m", and the five modes.

For the digits, the obvious home is the shared Program helper class, which both test classes already use through `ReadUi`, `Sent` and `OnUi`. I'll move the function there as a public shared `Digits(window As Yaesu_Combo.Form1)`, fully qualified in case that file does not import the namespace, and delete the private copy in MainWindowTests. Its two callers there become `Program.Digits`. Copying the function into DigiBandTests instead would keep the duplication this task is meant to remove. The body stays the same: `String.Concat` over the `.Value` of each spinner. It relies on each spinner holding a single digit, and because it concatenates Decimal values as they format, any spinner configured with decimal places would break it. That concern already exists in today's helper and is not new.

The helper has to be called inside `ReadUi`, as now, because it reads control state. Nothing about which thread does the reading changes. The tests should still pin down the exact strings: "0707400" after ENTER in the digi-band window, "2107400" after the FA read, and the seven digits of each preset's final FA command. Since this is a refactor of tests only, the real check is that everything compiles and the same assertions pass with the same values. I should also search for any other inline spinner concatenations that could use the shared helper.